The headless app host's scripted "click" and "type" commands don't act the way a real touch or keyboard does in the AppMain scene. A click on a child element such as a label or icon inside a button does nothing, because only the exact object named receives the event. Typing into an input field bypasses the normal submit path. The AppMain scene is also missing its event system and the share SDK manager that the real scene has. Scripted UI runs should drive the app the way Unity's own input handling would, so tests reflect real behaviour.

Right now "click" builds one PointerEventData and fires pointer down, up and click directly at the resolved target with ExecuteEvents.Execute. Execute only reaches handlers on that exact GameObject, so if the script names a Text or Image nested under a Button, nothing responds. Unity's EventSystem doesn't work that way. It walks up from the hit object to the first one that handles the event. "type" sets input.text and then calls onEndEdit.Invoke directly. That skips the InputField's own submit handling and any other submit handlers on the object. AppMain is also built without an EventSystem object, so EventSystem.current is probably null there, and without ShareSdkManager, which the real scene presumably has.

I'll add a small generic helper, Send, that starts at the target's transform and walks up the parents. At each level it calls ExecuteEvents.Execute and stops at the first one that reports the event was handled. Down, up and click each go through it separately, which mirrors how the event system resolves each event on its own. Each level gets a fresh PointerEventData so there is no shared state between tries. I could use ExecuteEvents.ExecuteHierarchy instead, but spelling out the walk keeps the behaviour explicit and easy to read. For "type", I'll send submitHandler to the field so the InputField goes through its usual submit path. I still need to check that this ends up firing onEndEdit the way the old direct call did. Adding "EventSystem" and "ShareSdkManager" to the AppMain build list gives EventSystem.current a value there.

A test should click a child label inside a button and see the button's handler run. It should confirm the event stops at the first handler up the chain and doesn't reach an ancestor that also handles it. It should check that clicking an object with no handler anywhere up the hierarchy does nothing and doesn't throw. For typing, it should confirm that the text lands in the field and submit handling runs.